When a user picks a file for the main or margin upload field and the upload fails, the screen stays stuck in its loading state and nothing tells the user why. The stored file name for that field is also updated even though no file arrived. A failed upload should clear loading, show the error, and leave the previously stored name untouched.

Right now, after the open dialog returns, the handler generates a GUID and writes it into tcFileName or tcMarginFileName straight away, depending on whether the sender's Name is "ctxtFile" or "ctxtMarginFile". Only after that does it set base.IsLoading and call UploadFile. If UploadFile throws, the catch block only writes to the error log. IsLoading stays true, the user sees nothing, and the field already points at a GUID that was never uploaded. I'll generate npFileName before the upload and assign it to the matching field only after UploadFile returns. An exception then skips the assignment and the old name stays. In the catch block I'll reset IsLoading to false and call MessageHelper.Show with the message, and keep the existing log call.

One edge case is that tcMailMarginFileName is still set from the dialog before the upload, so it changes even on failure. A sender with any other name still uploads but stores nothing, as before. I also need to check whether UploadFile clears IsLoading itself on success. A test should make UploadFile throw and check that IsLoading is false, the message is shown, and tcFileName and tcMarginFileName are unchanged.